Some files refer to Xamarin.Forms.Application through a local using alias. This map renderer calls it XPlatformApp, and another file calls the same type FormsApplication. A reader has to find the alias at the top of the file to know which Application is meant, and the names differ from file to file. The code should name the Forms application type the same clear way everywhere. Behaviour must stay exactly the same.

In this renderer, the file-level alias `XPlatformApp` stands for `Xamarin.Forms.Application`. It is used in three places: subscribing to `RequestedThemeChanged` in the setup code, unsubscribing in `Dispose(disposing)`, and reading `UserAppTheme` in `RefreshThemeLayers`. Another file does the same thing with a different alias, `FormsApplication`, where it reads `RequestedTheme`. The same type under two private names is the actual problem. On Android, `Application` on its own could mean `Android.App.Application`, which is probably why an alias was added in the first place. The same file already writes `Xamarin.Forms.OSAppTheme` in full, so spelling out `Xamarin.Forms.Application` fits the existing style.

I could keep an alias and agree on one name across files, but that still needs a lookup to read, and the fully qualified name is short enough. So I drop the `XPlatformApp` using and write `Xamarin.Forms.Application.Current` at all three uses. The subscribe and unsubscribe must name the same `Current` instance, and they still do. The `Point` alias stays, since it serves another purpose. The other file gets the same treatment for `FormsApplication`. I should grep for any other use of either alias before I delete it, or the build fails. No runtime behaviour changes. There is nothing new for a test to pin down beyond the build succeeding, plus the existing theme-switch behaviour: dark layers are visible only when `UserAppTheme` is Dark, and Unspecified counts as light.